The filter tree's node counts (such as "Completed (n)") go stale after tasks are deleted, after the goal archive dialog is accepted, and after tasks are dragged onto nodes. Also, a node's right-click menu stays open behind any dialog its command shows. Counts should always be current, and the menu should close first.

In this tree view, ContextMenuStrip_ItemClicked runs the matched command while the strip is still visible. When that command opens a dialog, the menu stays up behind it. So I close ContextMenuStrip first, before the activeNode check, so the menu closes on every click. The counts are refreshed in some places but not in others. After the goal archive dialog returns OK, RefreshGoals and ApplyFilter run but the counts do not. In OnDragDrop, the goal-move branch returns early after RefreshGoals, and the fall-through path goes to base.OnDragDrop without refreshing. The notebook's drops probably go through that same path. I add RefreshNodeCounts in all three places rather than leaning on some outside event, because each of them already knows it changed things.

Deleting completed tasks elsewhere now raises OnTasksDidDelete, and that handler must refresh filterTree, not notebookFilterView. Tests should check three things. First, the menu is no longer Visible after an item click. Second, "Completed (0)" shows after deleting all completed tasks. Third, archiving and then restoring a goal updates the tree.